The packet and drawing code is full of casts that do nothing: ushort values cast to ushort, constants wrapped in casts they already fit, and numbers cast to float right before float arithmetic would widen them anyway. In VICConfigPacket nearly every property accessor and the constructor defaults carry such casts. They make simple accessors harder to read and hide the few casts that actually matter. I want these redundant casts cleaned out here and in similar spots across the solution. Every value, rounding result and overload choice must stay exactly as it is now.

VICConfigPacket maps named fields onto indexed slots of the packet through `this[n]`. Most accessors read as `(ushort)this[n]` and write as `this[n] = (ushort)value`, and `value` is already a ushort. The setter for Ref_FrameLockEna assigns a ushort cast result to `this[10]`. Together with the fact that the getters compile when returning the slot as ushort, that tells me the indexer probably works in ushort already, so both the read and write casts are identity conversions. I still want to confirm the indexer's declared type on Packet before relying on it. If it were a wider type, removing the getter cast would not compile, and that would tell me straight away.

Nothing is broken here. The problem is noise. A reviewer who sees `(ushort)` on every line learns to skip casts, and then misses the ones that matter. The cast in Ref_FrameLockEna is one of those and has to stay. The conditional `value == true ? 1 : 0` is an int expression that is not a constant, so it needs the explicit narrowing. The documented quirk also stays: only a stored 1 reads as true. Ref_VFreq goes through the PacketExtensions helpers and keeps that path.

In the constructor, VI_HTotal, VI_HActive and VI_VActive are given 2165, 2048 / 8 and 1202. These are constant int expressions that fit in ushort, so C#'s implicit constant conversion handles them. Dropping the casts keeps the same stored values, and VI_HActive is still 256. I keep the `2048 / 8` form rather than folding it, because it documents where the number comes from.

The one spot that needs real thought is the clock estimate in the dimensions calculation. It uses `Math.Min((float)0x1fff, ...)`. The second argument subtracts `512f`, so it is at least float. If clockSpeed or fieldRateInHz were double it would be double, and the overload would be Math.Min(double, double) whether or not the literal is cast. With an int literal and a float argument, overload resolution picks Math.Min(float, float), which is the same as now. So the cap at 0x1FFF and the truncation through `(int)` do not change. I leave the comment about roughly 143 at 60 Hz and 1080 lines alone, since the arithmetic is the same.

The same rule applies across the other files. A cast goes only if removing it cannot change the type of the expression it feeds. That means I keep the one cast on a division operand that forces float or double division, such as `(float)rowItemCount` or `(double)width * height`. I drop the duplicate on the other operand. I keep outer narrowing casts like `(byte)` and `(ushort)(x << 8)`, because shifts and arithmetic produce int. I remove only the inner widening that the compiler does implicitly. The `(int)` on SlotID and the VI_VActive argument to Size can go because the values are, or convert implicitly to, the parameter type. PortID keeps its cast, which probably means it is an enum or a non-implicitly-convertible type; I will check before touching it.

For tests, I want a round-trip for each VICConfigPacket property that writes values near 0 and 65535 and reads them back. There should be a check that a new packet reports VI_HTotal 2165, VI_HActive 256 and VI_VActive 1202. Ref_FrameLockEna should read true for a stored 1 and false for a stored 2. The dimensions estimate should give the same number as before for a normal case and should clamp to 0x1FFF when the height is tiny. Since the intent is zero behavioural change, these tests should pass unchanged before and after.